Several test classes build the same path into Fulano's folder for last year's exercise on the test drive C by hand, each with its own copy of the combine call. The copies drift, some using CStr(Ano) and some Today.Year - 1, and they are tedious to read. The tests should get these paths from one shared place, so that a change to the folder layout is made once.

In this test, the extrato.txt path is assembled inline from the DRIVE_C environment variable, "TaltaZo", "Fulano" and CStr(Today.Year - 1). The same expression is repeated across DadosTests, ImportacaoTests, BovespaTests, ApuracaoTests and ConvalidacaoInterrompidaTests, for the data XML, the backup XML and assorted text files. I'm adding helpers to the Programa module next to the existing drive function. NaPastaDoExercicio takes a file name. ArquivoDoExercicio and BackupDoExercicio are built on it. Every call site switches to these.

The helpers fix the year as Today.Year - 1, while several callers use an Ano value. These likely match, but Ano's definition needs a look before I rely on that. Some sites also pass Ano to Path.Combine without CStr, so it probably already is a string. The tests' behaviour should stay the same. Each test still writes to or reads from the same file, so the existing assertions are the check, and no new test is needed.